The address wrapper class publicly exposes its owning line, its raw caps and status structures, and a ToString override. I want its public surface cut back to the address ID and the dialable address, so callers rely only on those two and the internal TAPI structures stay internal.

Today the address wrapper has five public members beyond its methods: AddressID and DialableAddress, plus Line, AddressCaps and AddressStatus, which return m_line, m_addrCaps and m_addrStatus directly. It also overrides ToString to return m_strAddress. I want to drop the three extra properties and the ToString override and keep only the ID and dialable address. I considered marking the members obsolete and leaving them in place. I am removing them outright because the consumers are probably all inside this solution, so the compiler will find every caller. The backing fields can stay, since the constructor and the methods may still use them. That needs a quick check so that no field is left unused.

The subtle edge is ToString. Nothing fails to compile if a combo box or list in the dialer shows address objects directly, yet after the change it would display the type name. I need to search for data-bound or string-concatenated uses and switch them to DialableAddress. Any uses of Line, AddressCaps or AddressStatus will show up as build errors and must be reworked. In the same pass, the dialer stops showing message boxes when TAPI initialisation or line opening fails and keeps only the log entry. The TranslateAddress dialing-rules test also goes from the test suite. Coverage of the wrapper afterwards should check that AddressID and DialableAddress still carry the values they are constructed with.